Several database model classes, including Menu, FriendLink and one other entity, store only an Id, a sort order and in some cases a validity flag. They cannot hold the display name or the target link, so menus and friend links cannot be rendered or edited. Each entity needs to carry its name and URL.

Today these entity classes in MyWeb.Models.Database hold only nullable numeric or flag fields. In the visible parts these are Id, Sort and, on the first entity, IsValid. Nothing in them records what a menu entry or friend link is called or where it points. The pages that list or edit them therefore have nothing meaningful to show. The fix is to give each of the three link-like entities a Name and a Url property, placed right after Id. I am making them plain string properties rather than nullable value types, since strings are already nullable. The same gap exists elsewhere: Contents is getting Title and Content, and the message entity is getting Title and MContent. I am keeping the field naming consistent within this file.

If these classes map to tables, the schema or mapping probably needs matching columns, and that still needs a look. I have not settled any length limits or required-field rules. A test should confirm that Name and Url round-trip through whatever persistence layer loads these entities, and that null values are tolerated.